A bomber unit starts in bomb mode, but its unit ability is registered under the fly action name. The state switch looks the action up by its current name, so the first toggle can fail or grab the wrong entry. The registered name should match the bomb state so switching works from the start.

In the setup, after ExternalActions.RemoveAll(), the ability is added with ACTION_FLY_NAME and OnBombIt, and biState is then set to BomberInternalState.Bomb. The comment next to it says SwitchToState finds the action by its current name and renames it, so that name has to agree with biState. Here it does not. A unit in Bomb state has its action filed under the fly name. When SwitchToState looks it up, GetAction probably returns nothing or some other entry, and the first switch breaks.

I could instead start the unit in Fly mode to match the name. But OnBombIt is the handler, and the unit is meant to begin as a bomber, so I'll register under ACTION_BOMB_NAME and fix both comments to say "bomb". I should confirm ACTION_BOMB_NAME exists and is the name SwitchToState expects for the Bomb state. A test should create the unit, switch state once, and check the action is found and renamed to the fly name. Switching back should restore the bomb name.